The view logger that reports the puzzle screen to input scripts does far too much work every frame. Each LateUpdate it searches the scene for the game, the board, the popup manager and the star recap objects, and it rebuilds a text line for every slot, row clue and column clue, even when nothing has changed. On large boards this makes frames slow and produces a lot of garbage. The log output should stay the same: the same keys and the same text, written only when a value changes. Only the per-frame cost should drop.

Right now PicrossView.LateUpdate calls FindObjectOfType for Game, Board and PopupManager and FindObjectsOfType for StarRecap on every frame. It calls GetComponentsInChildren for the ErrorSprite components and builds a string for every row, column and slot. All of these go into a fresh list of key/value pairs, and then it compares each one against the shown dictionary to decide what to log. It also renames each slot to Slot_LINE_COLUMN on every frame. Almost all of this work is thrown away, because only the few values that changed get logged.

The cost comes from doing the searches and the string building before asking whether anything changed. I'll find Game and Board once in Start. I won't search for PopupManager at all and will go through game.popupManager instead. I'll look for StarRecap only when game.isGamOver() is true, because the recap only matters then. The ErrorSprite array and the slot names only need setting up when a new board appears. I can't rely on the Board object changing, because the same Board probably gets refilled. So I'll track the slot at (0, 0) and treat a different instance there as a new board. When that happens I'll fetch the errors again, clear the per-key state and log the "board" line.

For the hot loops, I want a cheap check that runs before any string work. I'll keep a second dictionary keyed by object that holds an int code. For a row or column clue, the code has bit 0 for the error sprite and bit k+1 for whether number k is checked. I'm leaving out the clue values themselves, on the assumption that they are fixed for a given board. A new board clears the codes anyway, so every row is passed to Show again. For a slot, the code packs the colour index plus one, a guess bit and a first-guess bit. The text is built only when Changed reports a new code. The small lines such as cat, buttons, over, popup and background are cheap enough to keep formatting every frame. They go through a Show helper that logs only when the text differs from what is in shown.

Slot edge cases need care. Before, the first reading of a slot was not logged if it was "empty", and a slot that still had an iTween was skipped once it had been read at least once. Now the first time I meet a slot, I name it and store a code of 0. That is exactly the code for an empty slot with no guess flags, so a slot that really is empty stays quiet, and a slot that starts filled gets logged on the next frame. After that first visit, a slot with an iTween is skipped until its tweens finish, because a guess is only readable from its smaller scale once the tween is done. The row index i runs straight over rows and then columns, and errors[i] is indexed directly. That assumes one ErrorSprite per row and per column, in that order, and I need to check that this holds.

The behaviour still differs in a few ways from before. The Camera.main null check and the PopupManager lookup outside of Game both go away, and the stars line is now written only when the game is over. I still need to look at whether a popup or a background can be seen while there is no Game object, and whether Camera.main can be null at any point while this component is alive.

A test should replay a short game and compare the logged lines with what the old logger wrote. That means the same board line, row and column clues with "*" and " ERROR", slot lines including " (guess)" and " (first guess)", and no lines for slots that start empty. It should also load a second board and check that every clue is written again.